In the monster AI behaviour tree's TickAgent method, the local that carries each action's outcome is named `action`, though it holds a BehaveResult. The outcome of an Init or Tick handler comes back through it and is returned to the tree. The method also switches on an action type, and that name makes the dispatch harder to read: one has to keep reminding oneself that the variable is the outcome, not the action. I want the local renamed so it clearly reads as the result being returned. Nothing observable should change: the same handlers are called in the same order and the same values are returned.

TickAgent starts a local BehaveResult at Success and sets ActiveID, TickInit and the active string parameter. It then switches on the action id: CanPatrol, CheckMoveTime, CompletePath, FindPath, GetNextPosition, GetTargetPosition, GoTo and NextWaypoint. Each case runs the same pattern. On init, it calls the AIF delegate if one is assigned, or else the agent's Init method when the agent is a BAMonsterAI_SplitMonsterAgentBlueprint. If that yields Failure it breaks. Otherwise it calls the ATF delegate, or the blueprint's Tick method, or else the generic sender.ActiveAgent.Tick. The default case logs an invalid ID and sets Failure. After the switch, it resets ActiveID to Unknown and clears the string and float parameters, then returns the local.

The trouble is only the name. The local is called `action` while the switch is over an action type and each case dispatches to an action handler. So a line like "if (action == BehaveResult.Failure)" reads as if it compares an action, not an outcome. Calling it `result` matches what it is and what the method returns.

I considered smaller fixes. Returning directly from each branch would remove the local, but the method has to run its cleanup of ActiveID and the parameters before returning. Early returns would skip that or force it to be repeated in every case. A try/finally could handle the cleanup, but that changes the structure of the method for no real gain. Keeping one local, assigning it everywhere and returning it once after the cleanup keeps the current control flow exactly as it is. So I only rename it, at the declaration, at every assignment in all eight cases and the default, in every Failure check after Init, and at the return.

Some edge cases have to behave exactly as before. When init is true, no AIF delegate is set and the agent is not a SplitMonsterAgentBlueprint, nothing assigns the local in the init block. It keeps its starting Success, so the code goes on to the tick handler. That path depends on the initial value staying Success, and it does. An Init failure still breaks before the tick handler. The default branch still logs the same message and returns Failure. The comments about Init failure and about clearing per-call parameters still read correctly after the rename.

Nothing else should need to change, since the identifier is local to the method. I still want to check that no other local or field in this method already uses the name `result`, because that would clash or shadow. The enclosing class also has AIF/ATF delegate fields and Active* properties, and none of those seem to be called `result`, but I'll confirm that when compiling. If this file is produced from a template, the same rename probably belongs in the template too; that still needs a look.

For tests, behaviour should be identical, so existing ones should pass unchanged. A focused test should call TickAgent for one action id with init true and a stub AIF returning Failure. It should check that Failure is returned and the ATF delegate is never called. Another test should run with no delegates and a non-blueprint agent, and confirm the generic Tick result comes back. A third should pass an invalid id and check for Failure, with ActiveID reset to Unknown and the parameters cleared afterward.